The channel struct's Units and Annotation fields are fixed-size buffer structs, but they carry string-marshalling attributes. This probably stops the struct from being marshalled at all. It should marshal cleanly, with Units taking 7 bytes and Annotation 40, and with the same field offsets under marshalling and direct pointer access.

Right now Units is a UnitsBuffer and Annotation is an AnnotationBuffer. Each carries MarshalAs(UnmanagedType.ByValTStr, SizeConst=…). ByValTStr describes an inline string. Putting it on a struct-typed field is probably a combination the marshaller rejects. The comments also make the size live in two places: the buffer type's Size and the SizeConst, which have to be kept equal by hand. Changing the fields to string would break the code that reads them through raw pointers. Switching the attribute to ByValArray has the same problem, because these fields are structs, not arrays. So I will drop the attributes. Each buffer struct's own Size=7 or Size=40 then sets the field's width for both marshalling and pointer access, and I will update the comments to say this.

The header struct's ChannelAssignmentsBuffer field has the same ByValArray-on-a-struct problem and needs the same fix. I still need to confirm that each buffer struct has an explicit sequential layout with that Size and only blittable contents. A test should check that Marshal.SizeOf equals the unmanaged sizeof for these structs. It should also check that Marshal.OffsetOf for the fields after Units and Annotation, such as RecalibrationDisabled and _WdcConstant, matches the offsets seen through pointer access, and that PtrToStructure round-trips the data.